On a first run, the tutorial prompt gets covered by the normal gameplay counters, because the gameplay-start event fires after the tutorial is raised. The tutorial prompt should stay visible over the run's counters, and listeners should still see the tutorial flag when gameplay starts.

Right now, when play starts and KEY_TUTORIAL_DONE is missing from PlayerPrefs, the method sets GlobalData.isInTutorial to true and fires OnTutorial. Only after that does it fire OnGamePlay. So whatever OnGamePlay's listeners show, probably the score and currency counters, goes up on top of the tutorial prompt. The flag has to be set before OnGamePlay, because its listeners check it. OnTutorial, though, has to come after. So I'm splitting the two steps: assign isInTutorial directly from the PlayerPrefs check, call OnGamePlay, then raise OnTutorial if the flag is set.

Assigning the flag outright also clears a stale true from an earlier run once the key exists. The old code never did that. I still need to check whether any OnTutorial listener relies on the old ordering. I'm also switching the analytics call to PurchaseManager.instance.GetLastPlayerName(), which goes along with that API change. A test should pin down two things on a first run: OnGamePlay fires before OnTutorial, and isInTutorial is already true when OnGamePlay fires.